Filter can hang or fail with some helper tools and environments. When process logging is on, it waits forever if the equalizer writes a lot of output, or if the deblur or denoise helper hangs, even though timeouts are configured for those two. Under a culture with an empty name, such as the invariant culture, it throws instead of using the English output names. Output paths are glued together by hand, and source images and temp BMPs stay locked while in use. Filter should finish, honour its timeouts, name outputs correctly, and report a genuinely lost output file.

Every helper launch (equalizer, red eye, deblur, denoise, sharpen) redirects both standard error and standard output. When logProcess is set, the code calls StandardError.ReadToEnd and then StandardOutput.ReadToEnd before waiting. That blocks in two ways. If a tool writes more to stdout than a pipe holds while stderr is still open, it stalls on the full pipe while we sit on stderr, and both sides wait on each other. For deblur and denoise the reads happen before the WaitForExit(timeout) logic, so a hung helper keeps us in ReadToEnd until it exits, and the configured timeout never applies.

My fix is to start ReadToEndAsync on both streams straight after Process.Start. Then I wait: a plain WaitForExit for equalizer, red eye and sharpen, and the existing timeout-and-Kill branch for deblur and denoise. I move the denoise wait above its logging block and read the results through .Result only afterwards. I could have used the OutputDataReceived events, but that needs BeginOutputReadLine plumbing and buffers at each of the six sites. Two tasks per process is smaller and keeps the log text the same. Once Kill has run the pipes should close, so .Result should return. If a helper leaves children holding the handles it probably would not, so that needs a look. I start the reads even when logging is off, which also drains the pipes in that case.

The culture check takes Substring(0, 2) of the culture name. For the invariant culture that name is empty, so it throws. StartsWith("it") on the lowercased name gives the same answer for real cultures and falls back to the English "_enhance" names for an empty one. Both sites need it: the dual-version block and the single-output naming further down.

The output and temp names are built as GetDirectoryName plus "/" plus the file name. When the input is a bare file name, GetDirectoryName returns an empty string, and the result becomes a path at the filesystem root. Path.Combine handles the empty directory and uses the platform separator. I apply it to every outputfile1/outputfile2/outputfile/tempFilename construction. The sDefaultTempPath concatenation I leave alone.

Image.FromStream is fed FileStreams that are never closed, so the files stay locked and later deletes of temp BMPs can fail. GDI+ needs the stream to live as long as the image, so I can't simply dispose it. Reading the bytes into a MemoryStream frees the file at once. I do this for the exif/temp pair, the main image, the RAW conversion result and the final BMP. The Graphics objects used for resizing go into using blocks. In the resize helper I dispose the intermediate img2 only when it is a different object from the incoming image. WriteNewDescriptionInImage swallows every failure. I keep that for metadata-only failures, but rethrow when the output file no longer exists, so callers don't report success for a file that is gone. The doc comment has to say so.

Tests should switch to CultureInfo.InvariantCulture and check that a default-named run produces photo_enhance_vers1.jpg. A second test needs scripted helpers: an equalizer that writes 300000 bytes to stdout before exec'ing the real one, plus Refocus and Denoiser scripts that sleep 600. It runs with logProcess on and 3-second deblur/denoise timeouts from App.config, deblur true and deblurPro 1. It should check that Filter returns true within 60 seconds and that out_vers1.png is 160×120.